Every test suite builds its own "later launch on the map" setup: launch once, mark the comic as seen, tweak the save, restart, launch again. The copies have drifted. Some mark the first-run overlay as done and some do not. Some write level progress straight into slot 0 and others look for the slot the game used. The settings tests should start from the same later-launch state as the ads, economy, map and Facebook tests, so all suites describe one consistent starting point.

In the settings tests today, LaunchToSettings runs Launch(1), sets player_info_SawMotionComix and restarts, then calls OpenSettings. OpenSettings does more than open the panel. It also runs Launch(6) and asserts Level_Menu before clicking MenuButton and MapCanvas/Menu/Settings. The sound-persistence test relies on that hidden launch after its Restart. The menu-theme test repeats the whole sequence by hand, and it writes level 1 as open straight into WORLD_INFO_PREF slot 0. I'm moving the shared setup into GameTest as a static LaunchOnTheMap(Action changeSave) plus SaveLevels(params int[] status). The other suites need the same helpers, so the base class is the right home rather than a per-class copy.

LaunchToSettings becomes LaunchOnTheMap followed by OpenSettings. OpenSettings shrinks to the two clicks, so the launch no longer hides inside a helper named for opening a panel. That means the test that restarts must now call Launch(6) and assert Level_Menu itself before reopening settings. The menu-theme test passes its SFX-off pref and SaveLevels(2) in the callback. SaveLevels reuses the slot where the game last saved level 1, or slot id − 1 otherwise, instead of assuming slot 0. One real difference is that the settings tests now also get FirstRun set to 1, which they never had. I need to confirm the first-run overlay was not something these tests depended on, and that the clicks on the menu still land. The tests should still pin the theme playing on the map and stopping in game, and the mute setting surviving a restart.